When the vendor interface record (interface_01 '003') has its site address saved with https instead of http, the vendor pages should still hand over the same loginkey as for the http address. Otherwise switching a site to https probably breaks the vendor login hand-off, which should not happen.

The existing vendor test stores the site as http://www.site.example/admin and checks that the rendered page carries crm_passwd, loginUrl and a loginkey equal to siteKey. I believe the code that builds loginkey uses the stored address as-is, so the scheme becomes part of what identifies the site. The same host under https would then give a different key, even though it is the same site. I want to fix this where the site address is read, ignoring only the scheme and not the rest of the address. I also need to check that every page that emits loginkey goes through that one place.

For the test, I extend the existing case instead of writing a new one. I update interface_04 on row '003' to the https form and fetch both /manager/web/webIndex.aspx and /manager/web/webOpen.aspx?inteface=3. Each must still give siteKey. Checking both entry points catches a fix that reaches only one of them.